When a pet finishes catching a small animal in the park, nothing is reported to the server. The capture tool is never used up, and the player never learns what was caught. The end of a catch should tell the server the dog, the region and that region's capture tool, without spending cash.

Today, when AllPetManager's state machine reaches the end of _PET_STATE.PET_CATCH_ANIMAL, it just switches back to PET_AI. The catch animation plays and nothing else happens. The server has a gather request for collecting a small animal in a park region, taking the user dog id, region id, capture tool id and a can-use-cash byte. NetBase needs a send wrapper for it alongside its other calls. At the end of the catch, I'll read the region from ParkRayCast.instance.HitRegionInfo and send dog_id, RegionID and CaptureTools, with 0 for cash. ParkRayCast probably only dispatches the dog when the player has the bones, so cash should never be spent here. I'm not deciding on the client what was caught; the server's reply should carry that, and its handler still needs a look.

HitRegionInfo is read when the catch finishes, not when it starts. If the ray cast can retarget during the animation, the wrong region could be sent, so I should check that it holds. It could also be null if the state is entered some other way. A test should pin down that exactly one request goes out per completed catch, with the right ids and a zero cash flag, and that the pet still returns to PET_AI.